Across the codebase there are many casts that do nothing, such as upcasts to sdBase, casts to IEnumerable<sdBase>, a cast of null, and numeric casts that are already implicit. They clutter the code and hide intent. I want them gone while behaviour stays exactly the same.

In the solid fillet preview methods, the closed sdLwPolyline is passed to Document.CreateSolidExtruded with an explicit (sdBase) cast. This probably fits the parameter type already through an implicit reference conversion. The other spots are the same kind of noise. There are casts of this to sdBase, casts to IEnumerable<sdBase> before AddRange, (sdBase)null, and int-to-double or int-to-decimal widenings. There are also "as" casts where the callee probably already returns the declared type. I want to drop them all. The one thing to check is that each removal keeps the same overload resolution and the same semantics. That matters most for the reference comparisons that currently go through (object). If sd3dSolid defines operator == or !=, removing those casts would change reference equality into the user-defined comparison, so I still need to confirm there is no such overload.

I leave out one cast, the (sdBase) upcast on the polyline in the fillet previews, only if CreateSolidExtruded has overloads that it chooses between. I need to confirm this before removing it. Casts that really narrow, like the downcast of dbase to sd3dSolid, stay in place. I also keep the integer-division rounding noted in the Point2D comment; the int-to-double conversion still happens after the division. Tests should show that the fillet preview solids and the regeneration split come out the same as before, and that the whole build compiles with no new warnings.